When aMPedConfig is started with /skin=NAME or /profile=NAME, the names are lower-cased. On case-sensitive file systems, a skin or profile whose name has capitals is then not found, or not applied. The names should be used exactly as typed.

Today the argument loop lower-cases each arg and then takes the skin and profile names from that lower-cased string. A skin folder named aMPedTest, or a profile file named Evening_<skin>Config.xml, is then looked up as ampedtest or evening. That fails wherever file names are case-sensitive. I'll keep matching the switches on the lower-cased argument, so /SKIN= still works, but take the substring from arg itself. The skin list box's FindStringExact ignores case, so selecting the skin still works, and its comment needs rewording. The profile listing splits file names with IndexOf. A profile whose own name contains the skin name would be cut in the wrong place, so that call should use LastIndexOf.

The test fixture deliberately picks an all-lowercase SkinName to dodge the old behaviour. I'll switch it to a capitalised name like "aMPedTest" so every test runs against a mixed-case skin. The tests should then check that a profile saved as "Evening" is applied through /profile=Evening, and that profiles containing the skin name list under their whole name.